The app tests create their temporary data directories with inconsistent prefixes such as "j5-", "jz-", "j3-" and "jd-". That makes leftover folders hard to trace back to this suite. Every test's temp directory should carry one project prefix, "jallatra-", followed by a descriptive suffix.

In this file, QuickBuild_BuildsALineup_AndRebuildsAroundAReplacement calls Directory.CreateTempSubdirectory with "j5-quickbuild", and QuickBuildLineupPro_ListsThePool_FiltersIt_AndOpensAPlayer uses "jz-builder". Neither prefix means anything. I'm switching them to "jallatra-quickbuild" and "jallatra-builder" and keeping the descriptive tail, so anyone scanning the temp folder knows where a directory came from. The same rename has to happen in the other test files: more, premium, articles, login, push, tools, proj, home, lhq, games, podcasts, alerts and tabs, including the "-paid" variants.

A shared helper is an option, but a plain string edit keeps each test readable and touches nothing else. Collisions aren't a concern even though "jallatra-push" and "jallatra-premium" now appear in two files each. CreateTempSubdirectory treats the string as a prefix and adds a random suffix, so every call still gets a unique folder. No behaviour changes, so the existing assertions are enough; the tests only need to pass as before.